Every generated Bond struct names the reader capabilities differently, for example RequiresTagging, StreamAfterSchemaPasses and AllowUntaggedOmitExtraFields here, and Tagged, MultiPass or OmitDefaults elsewhere. The capability checks in Read and ReadUntagged should use one consistent set of Protocol names across all migrated types, so behavior is predictable and the code builds against a single definition.

Right now Read in this file asks whether the reader has RequiresTagging, and if it does not, it calls ReadUntagged. If the reader has StreamAfterSchemaPasses, it clones the reader. ReadUntagged sets allowExtraFields from AllowUntaggedOmitExtraFields. The sibling files check the same three ideas under eighteen other names: Tagged, TaggedProtocol, StaticSchema, MultiPass, CloningDestructively, OmitDefaults, Unique, and more. One even uses Microsoft.Bond.Protocols instead of Protocol. These names plainly mean the same three capabilities: tagged, cloneable and can-omit-fields. So I'm collapsing them onto TAGGED, CLONEABLE and CAN_OMIT_FIELDS on Microsoft.Bond.Protocol.

I'm leaving the control flow and local variable names as they are and changing only the constant each check references. Renaming the locals would add churn without clarifying anything. I still need to confirm that Protocol actually defines these three constants, and that the old names have no other callers before they can go. A test should check three things with readers that report each capability: an untagged reader goes to ReadUntagged, a cloneable reader gets cloned, and an omit-fields reader skips omitted fields.